Access tokens are signed with a placeholder key, and the issuer and audience are fixed strings written into the token service. Each deployment needs its own signing key, issuer and audience supplied from configuration rather than from source. Without that, every environment shares the same values and cannot change them without rebuilding.

GenerateAccessToken currently builds a SymmetricSecurityKey from the literal "REPLACE_WITH_SIGNING_KEY_OF_AT_LEAST_32_BYTES" and hardcodes "TalriTor" as issuer and "TalriTorClient" as audience. The one-hour expiry and the claims stay as they are. I plan to inject IConfiguration through a constructor and read JWT_KEY, JWT_ISSUER and JWT_AUDIENCE. Flat keys like these probably map straight to environment variables, and that fits deployment secrets better than a nested section. A missing JWT_KEY makes Encoding.UTF8.GetBytes throw, and I think that loud failure is right, so I note it in the comment. A missing issuer or audience just yields null and no exception, which needs watching. A key shorter than 32 bytes still fails at signing time.

The existing comment says validation must use the same key, issuer and audience. The JWT bearer setup probably still hardcodes the old values, so it has to read the same configuration keys or tokens will fail validation. DI registration should work unchanged since IConfiguration is already available. A test should supply in-memory configuration and check that the token's issuer and audience match, that it validates with that key, and that a missing JWT_KEY throws.